The partial class holding the compiled resource builders for the theme's colour dictionaries has a short name, gw, that says nothing about what it is. The object passed into every context is reached through an equally unclear name, hb. Inside the builders, locals named __x1 and similar hide whether a value is a brush, a markup extension or a looked-up value. This makes the theme code hard to read, review and extend. I want clear, descriptive names throughout, with the resources behaving exactly as they do now: same keys, colours, gradient and asset URIs.

Today the class gw is a partial class spread over several files. In this part it holds the four deferred BaseColors builders, XamlClosure_1 to XamlClosure_4. Three of them delegate to XamlClosure_SolidColor.Build with a packed ARGB value. One builds a LinearGradientBrush from (0,0) to (0,1) relative, with stops 4294967295U at 0 and 4290565627U at 1. XamlClosure_SolidColor.CreateContext builds a XamlIlContext over a ResourceDictionary. It passes hb.Singleton and the BaseColors.axaml asset URI, and it takes RootObject from an IRootObjectProvider when the service provider has one. Build pushes the new brush as parent, sets Color, pops the parent and returns the brush. None of this is wrong. The problem is only that gw, hb and __x1 tell a reader nothing.

The fix is a pure rename. The class becomes a name that says it holds the app's Avalonia resources. The Singleton holder becomes a name that says it carries namespace information. The brush locals become brush. In the CustomValue builders, the StaticResourceExtension local becomes staticResource, the provided value becomes value, and the IBinding pattern variable becomes binding. I am deliberately not restructuring anything. CreateContext could be folded into Build, or the gradient could go through a shared helper like the solid colours do. Either would mix a behaviour change into what should be an easy rename to review. The PushParent/PopParent pairs, the context creation and the RootObject handling stay as they are.

Because gw is partial, every part has to be renamed in the same step. If one file keeps the old name, it becomes a separate class. Then the unqualified references to XamlClosure_SolidColor, or to the nested builder classes, stop resolving. The same goes for hb. Every place that builds a context with it must switch to the new name, including the code that fills the BaseColors dictionary. That code probably reaches it through the outer class, so the holder likely ends up nested there. I still need to search the whole project for any remaining uses of gw or hb outside these builder files.

The edge cases are about what must not move. The asset URI strings have to stay byte for byte the same, because they are the base for resolving relative references. The packed colour constants must not change, and neither may the gradient's points and stop offsets. For the new local names, I have to make sure that brush does not shadow anything inside these small static methods. In the dynamic setter, dropping the redundant parentheses around instance and the (object) casts changes no meaning.

The accessibility of the renamed class should match what it is now. Some parts declare it internal and others leave the modifier off, which is allowed for a partial class as long as none of them conflicts.

A test should populate a ResourceDictionary the way the theme does, then look up each deferred key. Button_x42, Button_x84 and Button_x126 should come back as SolidColorBrush with the expected colours. HomeBackground_x597 should come back as a LinearGradientBrush with two stops at 0 and 1, the same colours as before and the same start and end points. The plain Color entries _5F9CFB and Border_BCD5FB should be unchanged. The CustomValue brushes should still resolve their Color from "_5F9CFB". Building the project with no stray reference to the old names is the other check.